The network player class keeps two references to the same InteractionHandler component. One is m_PickupHandler, and the other is m_InteractionHandler, which the weapon pickup path could use instead. Weapon pickups should go through the single existing interaction handler reference. That removes the redundant field and lookup and keeps the class consistent.

Right now the class declares m_PickupHandler and fills it in setup with GetComponent<InteractionHandler>(). Its only use is PickupWeapon, which calls PickUp(gun, true, (Pickup.EquipSlots)slot, -1). The fix assumes there is already an m_InteractionHandler field of the same type. I still need to confirm that field exists and is assigned before PickupWeapon can run. If it is set lazily or only in some code paths, switching over could leave PickupWeapon with a null reference where the old field was always populated.

I'll drop the extra field and its GetComponent call and point PickupWeapon at m_InteractionHandler. Keeping both would invite them drifting apart if one gets reassigned. The call arguments stay exactly the same, so pickup behaviour should not change. A test should check that PickupWeapon still equips the pickup into the requested slot. I should also search the file for any other use of m_PickupHandler so nothing is left pointing at the removed field.